The navigation smoke test visits each game mode and then goes home, but it never checks that the shop shows its items. A broken shop tab, such as one missing virus or tonic entries, would go unnoticed. The test should also confirm that the shop's item listing actually renders.

Right now the test loops over the navigation locations. For each one it navigates, waits 60 frames, and checks that the current game mode handler's type name matches "Mode" plus the location suffix. Then it calls GoHome. That only proves the mode switch happens. It says nothing about whether the shop's content populates after you interact with it. I want one pass that goes into ModeShop, lets it settle for a few frames, taps the TabButton whose TabTag is 2, and waits until ItemButtonBar objects exist for both a Virus item and a Tonic item.

I'll use the existing harness calls: On, Frames, Tap, Find and Until. Until is the right fit over a fixed frame count because the bars may take a variable time to appear. Tab 2 probably holds both item types, but I still need to confirm which tab lists them. This needs the UI and UI.Buttons usings for TabButton and ItemButtonBar. The existing GoHome call should still run afterward to reset state.